In the follow-up medication form, the second and third diuretic rows are crossed. Changing the drug status in row 2 shows or hides the dose, frequency and time fields sitting in row 3, and row 3's status does the same to row 2. Saved diuretic records then carry or drop details based on the other row's status. Each row's status should control, and save, only its own fields.

Right now com_ODrugStatus2 is subscribed to com_ODrugStatus3_SelectedValueChanged, which toggles panel_H5/panel_H6. Those panels are nested in panel_Diuretics3, which is row 3. com_ODrugStatus3 is subscribed to the status-2 handler, which toggles panel_H3/panel_H4, and those sit in panel_Diuretics2. The save code then reads panel_H3/H4 visibility for row 2 and panel_H5/H6 for row 3. So both what you see and what gets saved depend on the wrong row. I could just swap the two event subscriptions, but the panels' own contents probably belong to the rows they are declared beside: H5/H6 to row 2 and H3/H4 to row 3, since row 3 saves com_ODrugRete_time3 and time_O3. Swapping handlers alone would then leave row 3's editors inside row 2.

So I am moving the panels instead. panel_Diuretics2 gets panel_H6, panel_H5 and panelControl130, and panel_Diuretics3 gets panel_H4, panel_H3 and panelControl125. panelControl3 and panelControl6 are added first, as before. Each status combo goes back to its own handler. Handler 2 toggles H5/H6 and handler 3 toggles H3/H4, and the save code follows the same mapping. I also need to update the mapping comment and the field doc comments. A test should change row 2's status and check that only row 2's detail panels change. It should also check that the saved second and third diuretic entries take dose and time from their own row only.